The UDP configuration tools (the address/MAC setup sends, the file-name send and the host search) always go to the limited broadcast address. Because of this, they cannot be exercised on a single machine: a test or a local bench has no way to catch what they send. The library should keep broadcasting by default. It should also let a run redirect these datagrams to a chosen address, such as 127.0.0.1, by setting the BBUS_BROADCAST_ADDRESS environment variable. The split separator used when parsing these inputs should also be taken consistently from the same code table as the other constants.

Each of the UDP senders builds a fresh UdpClient and an IPEndPoint from IPAddress.Broadcast and the port from CodeValues.to(97). It fills a byte array whose first byte is a command code and whose other bytes come from splitting the ipn and mac strings, then broadcasts it. The target is hard-wired, so nothing on the loopback interface ever receives these datagrams. A test that wants to check the command byte and the parsed address bytes has nothing to read. The search method in the partial class has the same fixed endpoint.

I don't want a parameter on every public method, because that changes the API callers already use just to satisfy tests. A static BroadcastAddress property on the partial class is the smaller change. It reads BBUS_BROADCAST_ADDRESS, falls back to IPAddress.Broadcast when the variable is unset, and otherwise parses it. Every sender then uses that property in place of IPAddress.Broadcast. The property is evaluated on each call, so a test process can set the variable once in a module initializer, before the shared instance is created, and every later send picks it up. The edge to keep in mind is a set but malformed value, including an empty string: IPAddress.Parse throws, so the send fails loudly instead of silently going somewhere else. Only an unset variable gives the broadcast default.

While I'm in these methods I'm also replacing the literal separator character in the Split calls with (char)CodeValues.to(47). That applies to the ipn and mac splits, the localIpAddress split in the frame grouping and the split in PingHosts. Most other constants here already come from CodeValues, and the comments that mention the separator need rewording to match. I still need to check that the strings callers pass actually use the character that entry yields, because the ss.Length == 4 test and the Convert.ToByte parsing depend on it.

The test assembly should set the variable to 127.0.0.1 before the shared instance exists, since that instance owns the UDP port. A test should send through one of these tools, receive on loopback, and confirm that the first byte is the expected command and that the following bytes match the decimal parts of the MAC string. A separate check should confirm that a part above 255 throws before anything is sent.